Comments in the message box service spell the button set as "OkCancel", but the enum member is spelled differently (OKCancel). Readers searching for the identifier won't find it from the comment. Please make the comments name the real enum value so documentation and code agree.

In the popup message box service, the summary on _showMessageBox and the comment above the custom-label check both say "OkCancel". The code they describe works with CustomDialogButtons values such as YesNoCancel. The OK/Cancel member is spelled OKCancel, so the comments name something that does not exist. The behaviour is fine: width and height are passed through to PopupMessageBoxViewModel, and custom labels apply only when their count matches the button set. The mismatch only misleads anyone reading or grepping, so I am fixing the spelling in the comments and not touching any logic.

I should not rename the enum member to match the comments. That would ripple through every caller and change a public name just for a comment typo. Nothing functional changes, so no test is needed. I will keep the corrected comments' other claims as they are, including that OKCancel needs exactly two labels. Any other "OkCancel" spellings elsewhere in the project probably deserve a quick search too.